The "Adatátvétel" entry in the main menu is empty: it has no sub-items, so users cannot start any of the data-import screens from the main window. They need three entries there. One takes over data from the ÉVZÁR program. The other two take over clients from the old DOS program, one for the 2015 data layout and one for the 2016 layout. Without these entries, migrating a company's existing data into the new system means going around the UI. The import screens need to be reachable from the place users already look for them.

Right now adatatvetelMenuItem is set up in the main form's designer code with only a Name and the Text "Adatátvétel". It has no DropDownItems and no Click handler, so clicking it does nothing. The import forms exist or are being written, among them UgyfelekAtveteleDosbol2016Form and an AtvetelEVZARbolForm that the tests construct. Nothing in the main window opens them, so the menu is a placeholder and the import features can't be used.

I'll give the parent item three ToolStripMenuItem children. They are evzarAtvetelMenuItem ("Adatok átvétele az ÉVZÁR programból"), dos2015AtvetelMenuItem ("Ügyfelek átvétele a DOS programból (2015)") and dos2016AtvetelMenuItem ("Ügyfelek átvétele a DOS programból (2016)"). The 2016 text matches the fejlecLabel caption of the 2016 form, so the menu and the form's header label agree. I'll add them the way the designer does it. Each gets a construction line next to the other menu items, a DropDownItems.AddRange on adatatvetelMenuItem, its own Name/Text/Click block, and a private field declaration. That keeps the file editable in the designer and in line with how the sibling items like tarifaMenuItem and torzsadatokMenuItem are declared. The other option is to add the entries at runtime in the form constructor. That would hide them from the designer and split the menu definition across two places, so I'd rather not.

The Click handlers evzarAtvetelMenuItem_Click, dos2015AtvetelMenuItem_Click and dos2016AtvetelMenuItem_Click have to exist in the code-behind of this form, or the designer file won't compile. Each one should probably open the matching import form the same way other menu items open their forms, likely modally, since the import works on the currently selected company. I still need to check how the existing handlers open child forms and whether a company must be selected first. The 2016 form seeds its target company from Globalis.AktualisVAzon and lets the user override it. So opening it with no active company should still work, but the handler shouldn't assume one is set. I also need to confirm that a 2015 DOS import form exists for the second entry to open.

For tests, the import logic is covered through the forms themselves. AtvetelTests builds the forms, fills eleresiUtTextBox, presses atvetelButton and checks the message and the HibaGridView rows. On the menu side, it's worth pinning down that adatatvetelMenuItem has exactly these three children in this order with these texts. Each click should also open the right form type. A test could locate the items by Name and call PerformClick, then check Application.OpenForms, closing the opened form afterwards.